The shift-closing preview test checks only how many receipts the revenue summary counts. It never checks the summary's total or how many refunds it includes. A wrong total or a miscounted refund in the closing report would go unnoticed. Please pin both down.

Right now the preview test asserts the shift number, the expected amount of 1400 and a receipt count of 4. It then checks the per-payment-method rows: their names, and the income, expense and closing amounts of the cash row. The revenue summary itself is judged only by its receipt count. The fixture probably contains a refund, so a regression in how refunds are netted or counted would slip through while the rows still look right.

I'll compare receipt count, total amount and refund count as one tuple against (4, 900m, 1). That keeps the check to a single line, and a failure shows all three values together, which matches the tuple style the row assertions already use. I still need to confirm that the fixture's receipts really sum to 900 with exactly one refund. The production code for the summary probably needs no change. The assertion should fix the total as the net amount after the refund, and the refund count as distinct from the receipt count.